The targeting code in this file still refers to drawing and world types by opaque names such as T7239, T7190 and T7278. Other parts of the project now use readable names for these types. This file should use the same readable names so it keeps compiling against the renamed types and reads consistently with the rest of the codebase. The outcome should be a pure naming change: marker creation, parenting, owner assignment, removal timing and the contents of the TargetMark, TargetSelection and range records all behave exactly as before.

This file builds target-selection visuals. It creates a self marker over the current hero and a marker for each qualifying unit through T22AC4B.M24CF. It schedules AddSetParent 0.01 after creation and AddSetOwnerHero at the creation time. Later it removes those markers through the battlefield's world actor at TotalLostTime minus one, in one place with a 0.02 lead. The types involved are spelled T7239 for the world actor, T7190 for the marker, link and range actor fields, and T7278 for the object kind passed to M24CF.

The factory now returns DrawObj3D and takes an Obj3DType, and code elsewhere already speaks of DrawActorBase and FightWorldActor-style names. I need this file to match. The enum members F52CE and F99D5 keep their names, and only the enum type becomes Obj3DType. The worldActor locals become FightWorldActor. The nested class fields Actor, Marker, Link and SelfMarker become DrawActorBase.

I'm keeping the fields typed as the base DrawActorBase rather than narrowing them to DrawObj3D, even though M24CF now returns DrawObj3D. The fields were declared as the broader T7190 before. Link and Actor are probably assigned from other factories, such as the line event. MountActor and the mount lists in the army code also take DrawActorBase. Narrowing would be a behaviour-adjacent change that this rename shouldn't carry. The assignment from DrawObj3D into a DrawActorBase field should compile as it did before, since the old code stored the old return type in the old base type. That still deserves a quick check once the renames land.

Nothing about timing, ordering or the RemoveAt index handling changes, so no logic edge cases are introduced. What I must make sure of is that every remaining reference to the old names in this file is gone. Any other files that still use them need the same treatment so the build succeeds. There is no new behaviour to test here. The check is that the project compiles and that an existing target-selection scenario still shows the same markers at the same times.